The promotions screen can crash when Position points past the end of the Promotions list, for example while the list is empty or still loading. Name, Promotion, PromotionText and Message should then just be empty. Also, when loading promotions fails, the app should know to reload the data later instead of silently giving up.

Right now Name, Promotion, PromotionText and Message each index Promotions[Position] and then use ?. on the result. The null-conditional only covers a null element. It does nothing when the index itself is out of range. If Promotions is empty, or Position is at or past Count, the indexer throws, and these are bound properties, so the UI can crash. Switching to ElementAtOrDefault(Position) returns null for a bad index, and the existing ?. turns that into a null string. I keep this inside each getter rather than clamping Position, because Position is probably driven by the carousel and I don't want to change its meaning. A test should check that an empty list, and a Position equal to Count, give null for all four properties.

The load method catches Exception and swallows it. Afterwards nothing records that the data is incomplete. In the catch I call AppMobileSettings.SetSecureProperty(ReloadData, true) so a later pass knows to fetch again. _loadingData is still reset after the catch. Whatever reads ReloadData still needs a look to confirm it acts on this flag.